In the ESP DMX device service's configure path, the identity re-check stores the raw status reply in a throwaway local that is used exactly once. This is a small cleanup: I want that step more compact and easier to read, with behaviour unchanged.

Before configuring, the code confirms the ESP port is still present and then, inside Task.Run, sends a status command through Exchange. The reply goes into a local named r, and its only use is being passed straight to Parse with device.UsbPort. That intermediate name tells the reader nothing, so I will pass Exchange's result directly into Parse and keep current as the one meaningful variable. I considered keeping r for stepping through in a debugger, but the nesting is shallow and the call chain still reads clearly.

The behaviour must stay the same. Exchange still runs first and any exception it throws still escapes. A null from Parse still fails the current?.Id comparison with device.Id. A device that is no longer Configurable still raises "Device identity changed." Nothing else in this method needs to change for this.